The supplier page's "Create Shipment" button relies on a bare `DisplayAlert.Show` for its confirm and success dialogs, which probably does not resolve reliably inside a page class. The page should build cleanly and still show the Tellenex confirm and success dialogs.

In `btnCreateShipmentClicked`, the page asks for confirmation with `DisplayAlert.Show(...)` and awaits a bool. On "Yes" it shows a loader and builds an `AddOrEditTenderOrderShipmentRequestArgs`. On success it shows "Shipment Created!" and pushes `TenderOrders`. Inside a page, the short name `DisplayAlert` probably clashes with the page's own `DisplayAlert` method, or with another type of that name in scope. The intended target is the Tellenex dialog helper, which returns a bool from `Show`. The new pages, such as `TenderNewOffer`, `AddOrEditShop` and `CustomerInvite`, already spell it out as `Tellenex.Xam.Dialogs.DisplayAlert.Show`.

I'll fully qualify both calls in this handler. That matches those new pages and keeps the file's imports as they are. A `using` alias or renaming the helper would spread the change further for no gain. A test should check three paths. Cancel sends no request. Yes with a successful response shows the success alert and then navigates to `TenderOrders`. A failure skips that alert.